When downloading or applying updates fails, whether for the updater itself or for the batch of product updates, the exception escapes and no completion notification is raised. Anything waiting for the install to finish, such as a progress screen, is never told that it ended, and the failure reason is lost. When run through the async entry points, the error may also end up on a background thread with nobody to handle it. Both install paths should always report completion, and on failure the completion should carry the error so callers can show it.

Today InstallSelfUpdate takes a lock on _SelfUpdater, raises progress, and calls DownloadAvailable and ApplyUpdates with pauses between them. Only after that does it call OnInstallSelfUpdateComplete(true). InstallUpdates gets the updaters from GetUpdatersWithUpdatesFromBatch, downloads them all, applies them all, and then calls OnInstallComplete(false). Nothing catches anything, so any throw in these steps skips the completion call. The *Async variants probably run these methods on another thread, which is why a listener would wait forever.

I will wrap the body of each method in a try/catch and send the caught exception to the matching completion method. That means OnInstallSelfUpdateComplete and OnInstallComplete need forms that take an Exception. I still have to check whether those exist and how subscribers tell success from failure, since the meaning of the existing boolean arguments is unclear to me. I put the try around the lock, not inside it. The lock statement already releases the monitor on a throw, and this way the failure is reported after the lock is free, just like the success path. Catching in the async wrappers instead would leave direct synchronous callers with no notification, so the handling belongs in these methods.

An edge case: in InstallUpdates a failure partway through can leave some updaters applied and others not. I only report that. I don't roll anything back. A test should use an updater whose DownloadAvailable or ApplyUpdates throws, then check that the completion handler receives that exception exactly once, that the success path still reports as before, and that a later InstallSelfUpdate can take the lock again.